Saving a new dimension table from the settings dialog does not keep the "one dimension line" choice for that table. The dialog still closes with OK, so the failure goes unnoticed. Each new table should store its one-dimension-line setting alongside its category filter and other settings.

Right now, after copying the current table into dsTemp, the code takes the new table's position from IndexOf and writes checkBoxOneDimensionLine.Checked into dssi.oneDimensionLine at that index. oneDimensionLine is a growable collection, since it supports Add. The new table sits at the end, so the index probably equals the collection's current count, and that indexed write throws an out-of-range error. The surrounding block swallows the exception. As a result, the filteringCategories entry, Kilnoti and DefaultTableName are never set, yet the dialog still reports OK.

I'll append the value instead. That matches how filteringCategories is already filled, and it keeps the entry aligned with the table that was just added at the end. This relies on oneDimensionLine already holding exactly one entry per existing table. If the two get out of step elsewhere, the alignment breaks, so the code that loads and removes entries still needs a look. index then no longer drives the write. A test should add a table and check three things: oneDimensionLine gains one entry, its last value equals the checkbox state, and filteringCategories and DefaultTableName are also updated.